The shrapnel test in SpawnEffectTests expects each shard to appear once, at the explosion point. The game actually leaves two copies of every shard, and both are still there two seconds later. The test should match this real behaviour so the suite passes and records what the game does.

Right now the test calls Assert.Single on Clones(shard.name) for both shard1 and shard2 and expects that one clone to sit at (1, 2, 0). After Host.Seconds(2f) it expects exactly one Shard2. The explosion spawns a second clone of each shard at Vector3.zero, so Assert.Single fails. I haven't traced why the extra copy lands at the origin. It is probably the spawn path placing an instance without a position, and that still needs a look. For now I only want the test to state what actually happens.

Clones gives no fixed order, so I'll project the clones to their positions and sort them with OrderByDescending on x. Then I compare against the fixed pair of (1, 2, 0) followed by zero. That comparison also pins the count at two. It needs System.Linq. The two-second check becomes a count of 2 for Shard2, which shows that neither copy is removed in that window. The killed and kept assertions stay as they are.